The tiling form in the spatial controls has three problems. Every repaint of the tile-area overlay creates pens for the red and blue outlines and the gray grid lines, and never releases them, so GDI handles pile up while the user pans or zooms. After tiler settings are loaded into the form, the displayed tile count still reflects the old values. If the user tries to close the form during tiling, the close is refused, but the map overlay stops drawing anyway. All three should behave correctly, matching the fixes being made to the companion multi-tiler form.

The `DrawDynamics` handler draws the tiler extent as a semi-transparent red outline, then the tile area in blue. When both `NumXTiles` and `NumYTiles` are under 50, it also draws gray grid lines. Each `DrawLines` call gets a freshly constructed `Pen` that is never disposed. The handler runs on every dynamic redraw, and the grid loops can build close to a hundred gray pens per frame, so native pen handles are left for the finalizer. The fix is to wrap each pen in a `using` so it is disposed right after its single draw. I could hoist one gray pen above the grid loops and reuse it, which would be cheaper. I am keeping one pen per call instead, because it keeps the code close to the multi-tiler form being changed alongside it and keeps the edit small. The `using` sits as the body of the unbraced `if (... Length >= 2)`, which is legal C#. The duplicate `WorldCoordsToScreen` call in those branches stays as it is.

In the block that copies tiler settings into the controls, the last assignments set `chkTransparent` and `cbImageType`. Nothing then recomputes the derived count. Calling `SetCount()` at that point probably refreshes the count from the newly loaded values. That mirrors the multi-tiler form, which calls `UpdateUI()` at the same spot. I need to check that `SetCount` does not throw while the other controls are only partly populated, since it runs inside the same load block.

In `frmTile_FormClosing`, `_BusyTiling` sets `e.Cancel = true`, but execution falls through and removes `DrawDynamics` from `Scene.Engine.DrawDynamics` anyway. The form stays open with its overlay disconnected. Returning immediately after cancelling keeps the subscription in place. When the form really closes, it still unsubscribes whenever `Scene` is not null.

A test should close the form while `_BusyTiling` is true, then check that the close is cancelled and `DrawDynamics` is still attached to the engine. It should also close the form when not busy and check that the handler is detached. A second test should load a tiler whose settings produce a known count and confirm the count display matches right after loading. Pen disposal is hard to unit test. A manual check that GDI object counts stay flat while panning over a small grid would cover it.